The click handlers for the four transfer buttons (">>", ">", "<<", "<") in the parameter import form have names that do not match what the buttons do. The "<" button, for example, runs a handler called "add all params". That makes the form hard to maintain and easy to break. The handlers should be named after the action each button performs, with no change in behaviour.

The handler names are misleading. In the form code, button_exportAll (">>") calls button_addParam_Click, button_imported (">") calls button_removeParam_Click, button_importAll ("<<") calls button_removeAllParams_Click, and button_import ("<") calls button_addAllParams_Click. None of these names describe what the buttons do. The form's state fields are just as unclear: numExcluded actually counts imported params, numContained counts running import threads, exportCompleted marks that the unzip has finished, and timePass is the import loop. I'm renaming these in the code-behind to button_exportAll_Click, button_exportSelected_Click, button_excludeAll_Click and button_excludeSelected_Click, and the fields to numParamsImported, runningImportThreads and unzipCompleted, with the loop becoming importLoop.

Because the designer file subscribes to the handlers by name, its four Click wirings have to be updated in the same step or the project won't compile. I'm keeping each button bound to the same handler body it used before, so this is purely a rename. I'm not renaming the controls, even though button_imported and button_import are odd names, because that would touch more designer state. A check should confirm that each of the four buttons still moves entries between the lists exactly as it did before.